The contribution reports on the reports screen have nothing to choose for who the report covers or how it is sorted. The "Who" box and the sort box both come up empty, so a report cannot be limited to members, non-members or one subgroup, list, person or household. Givers also cannot be ordered by envelope number or name. The Who box should offer these choices, starting on all contributors. Reports that list givers should sort by envelope or name, and the top-givers report also by amount given, largest first.

Right now `LoadCombo_ReportSortBy` builds an empty `SortByValues` dictionary and binds it, so the sort box never has entries. `LoadCombo_Who` clears the combo and sets its value and display members, but its own summary says it adds no items. The report setup and the contributions printing code are going to read both boxes. They expect sort keys 1 (envelope), 2 (name) and 3 (amount, descending), and they expect Who keys from `geDataFilterType`, with all contributors as the fallback. Empty combos leave all of that unreachable.

For the sort box, I add "Amount given (largest first)" under key 3 only for report 300, and I add it first so it becomes the default there. Envelope number (1) and name (2) go to every report except 303, 307, 308 and 309. Those reports presumably don't list individual givers, which probably fits the setup code's comment that 307 is the fund list and 309 a range of years. For them the dictionary stays empty, and the setup hides the sort panel when the box has no items. That is better than showing a box with nothing meaningful in it.

For Who, I fill the combo with fixed `SS_KeyValuePair` items: all contributors (30), current (10), inactive (11), all members (13), all non-members (15), and the starred subgroup (1), list or grade (2), one household (4) and one person (3). Then I select index 0. These numbers have to match the `geDataFilterType` keys. The starred entries need a follow-up choice of subgroup, list, person or household, and I still need to check how that prompt gets triggered. A test should check the sort items and their order for report 300, for 303 and 307 (empty), and for one other report. It should also check that the Who box defaults to key 30.